The guest details dialog uses its own names for the guest lookup group and setting values, such as Primary, BirthDay, GreetingLetter and GreetingAddress. The reservation, phone and address screens refer to the same lookup rows under a different set of names. The name-details section of this dialog should use that shared vocabulary, so every screen that reads the lookup agrees on what each group and setting is called.

Today the visibility loop in GuestDetailsDialog walks SalesHelpers.LookupTable. It matches each row's fldTypeOfGroup against gEnumGuestDetailGroup.Primary, then matches fldTypeOfSetting against gEnumGuestSettings members. Some of those members keep their old names: BirthDay, GreetingLetter and GreetingAddress. The other screens that read this lookup are moving to NameDetails, PhoneDetails and AddressDetails for groups, and to setting names like Business, Mobile and BusinessAddress. If this dialog keeps the old names it probably stops compiling once the enum members are renamed. Even if it compiles, it ends up naming the same lookup row differently from its siblings.

I only rename the references here. I keep the Select Case structure and the label/control pairs it toggles as they are. There is a separate enumGuestNames in DataNames that still uses GreetingLetter and GreetingAddress. Those are field-dictionary keys, not lookup settings, so I don't touch them, even though the names look alike.

What I need to confirm is that the renamed enum members keep the same numeric values as before. If they do, rows with a given setting code still show lblBirthDate/dtpBirthDate and the two greeting combos. The cases I haven't named here, such as Title, Suffix, Gender and Nationality, still need to resolve against the renamed enum. A test should load a lookup table that has a NameDetails row for each setting and check that the matching controls become visible. It should also check that rows from other groups leave them hidden.